The tool scripts (thermometer, stethoscope, shower, towel, measurement tape, shampoo sponges) still reach the sound and game managers through the generic `Singleton<T>.Instance` wrapper. They should use the managers' own `Instance` access instead, so every call site follows one consistent pattern.

In ApplyThermometer, the sound that starts the progress fill goes through `Singleton<SoundManager>.Instance.PlayThermometerSound()`. When `FillProgressBar` pushes the bar past 0.999, the loop is stopped through `Singleton<SoundManager>.Instance.StopInGameLoop()`. Other code is already written in the direct style, for example `EmitShineParticles.Instance` in the shower script. So the generic wrapper is the odd one out. I am moving these call sites to `SoundManager.Instance`, and in ApplyShower to `GameManager.Instance`. I still need to confirm that both managers expose a static `Instance` that resolves to the same object the wrapper returned. If it does not, callers could split across two instances.

The call sites change together across all the Apply* tool scripts so the project does not mix the two styles. The timing logic stays as it is, and so does the ordering of `CancelInvoke` before the follow-up Invoke. The shower's `showerProgressBar` and `showerStartingposition` flags still live on GameManager. A test should check that sounds still start and stop, and that the shower flags persist across presses.